Across the server code, config-table rows fetched from DataInstance<T>.GetDataById end up in locals all named `dataById`. The name says nothing about which table the row comes from, so handlers are harder to read and review. This guild-scene entry handler should name its Tab_SceneClass row for what it is, with no change in behaviour.

The guild-scene handler reads scene row 100 from Tab_SceneClass into `dataById`. It builds a SceneID from the row's SceneID and the user's guild scene instance id, and a position from Entry_x and Entry_z. After the CanTransformByOtherWorld check and a second early-return guard, it calls ChangeScene with Entry_Rotation and then sends the result. The variable's name is the only problem. Other handlers touch the same table under the same name, so a reader has to trace the generic argument to know what the row is.

I'll rename it `sceneClass`, which follows the table type. The other handlers are getting the same treatment (`skillEx`, `vehicle`, `createPlayer` and so on), so the convention stays predictable. Something like `guildScene` would suit this handler but not the others that read Tab_SceneClass. This is a purely local rename with no change in control flow: the handler still doesn't null-check the row, and I'm leaving that alone. Every use, including the ChangeScene argument, has to change together or the build breaks. No new test is needed. It's enough that the code compiles and the existing guild-entry behaviour doesn't change.